The startup version check has no test coverage. We need tests that show a newer version from the update site is offered and then remembered as ignored, and that the app's own version is not offered. These must run the real startup path and answer the dialogs it opens.

The form test class has a private `Click` helper. It starts a timer that watches for newly opened forms, collects their message texts, and lets an optional callback answer them. It then calls `PerformClick` on a toolstrip item and pumps messages. `WaitFor` is private too. The update check runs inside `MainForm.Initialize`, not from a toolbar button, so the dialog-answering logic cannot be reused as it stands.

I'll pull the body of `Click` into an internal static `Answer(Action act, Action<object> answer)` and have `Click` pass it the button click. I'll also make `WaitFor` internal. A separate test class can then run `Initialize` inside `Answer` and wait until the stub server has been asked and `IgnoreVersion` is set. I'm not copying the timer logic, because one shared copy keeps dialog handling the same everywhere. The test should pin down two things. For "9.1", exactly one message appears, combining the new-version text and the download question, and the version is remembered. For "3.2.0", no message appears and the setting stays "9.1".